On the swim-school person screen, opening a child's settings page should let the user make that child the default profile. Today the settings page probably does not see which child was picked, so saving may store an empty or stale id. The chosen child must reach the page.

Before starting the Forms settings page, this screen writes the intent's SubPersonID into UserData under "syx_personid_selected". The Forms page (SyxPersonalPage) reads that key through UserDataHelper.Prefs_GetString, and the other screens now use UserDataHelper.Prefs_* too. If UserData is a separate store, which I suspect, the page never finds the value and saves an empty default. I could pass the id as an intent extra instead, but the Forms intent carries only an empty AppSection. So I write to the same prefs store the page reads, using UserDataHelper.Prefs_PutString, and fix the comment to match.

I also need to import MobileCMSServiceReference directly instead of CMSApp.MobileCMSServiceReference. The service reference's namespace probably moved, and other files likely need the same import. I still need to check what a missing SubPersonID (null) does when written to prefs. A test should pick a child, open settings, save, and check that "syx_personid_default" equals that child's SubPersonID.